The events controller has readability clutter. Event creation builds a transaction and then copies it into a second, redundant local just to add it. The entity type is written with a fully qualified namespace where the short name should work. getEventIndex keeps its result in a variable named "evento", as if it held an event. I want this cleaned up with no change in behaviour, so the controller reads like the others being tidied alongside it.

When an event is saved, the code creates an Event, adds and saves it, and then builds a Transaction of type "EV" in EventsTransaction. It then declares a separate tblEventsTransaction, assigns the same reference to it, and adds that to db.Transactions. The extra variable adds nothing, so I'll add EventsTransaction directly. The instantiation spells out Z.Data.Model.Event, and I'd shorten it to Event. That is only correct if the plain name resolves to the same type through the existing usings. I still need to check there's no clash, for example with another Event type or a member of that name in scope. In getEventIndex, "evento" holds a position, not an event, so I'll call it "index". That matches the rename I'm making in getEmployeeIndex.

Behaviour should stay identical. The loop still returns the last matching position and 0 when nothing matches, and I'm not changing that here. A test should pin down three things: saving an event still writes one transaction with ActionType "EV", ActionId equal to the event's Id, and the same Description; getEventIndex returns the expected position; and the project still compiles with the short type name.